The main screen's month view misbehaves. Each day's work time is calculated but never shown. When a month switch gets no data back from the server, the view loses its current person data: the month that was showing is dropped and the busy indicator stays on. Switching months should keep the last good month on screen and clear the busy state, and each day should show its worked hours.

In the loop over MyPersonInfo.workDays, TrackerAPI.CalculateCustomTime(day.start1, day.finish1) is called and its result is thrown away, so day.workTime is never set. I'll store the result formatted as hh:mm. The month-change method assigns the result of GetPersonData straight to MyPersonInfo. If that is null, the person the page was showing is overwritten with nothing and the fill methods are skipped. IsBusy is presumably set before the call and cleared by the normal path, so it never goes false.

I'll fetch into a local and replace MyPersonInfo only when the local is non-null. In the else branch I set IsBusy to false. FillPersonDays fetches again. It is async void, and its own request can also return null, so I fall back to the person passed in with ?? person rather than clearing the data.

The double request remains. Removing it is a bigger change that I'm leaving for later. Tests should cover three things: a failed month switch keeps the previous title and days and clears busy, a successful switch still loads the new month's days, and workTime shows hh:mm.